The scanner code switches off uEye subsampling and binning with a raw 0, and it classifies frame decimation by comparing against 0. That depends on the driver's "disabled" values being zero. The code should use the driver's own meaning of "disabled", so it stays correct and readable if those values differ.

Right now the focus-capture setup calls driver.SetSubSampling(0) and driver.SetBinning(0) before setting the AOI. Later, frame tagging compares bin and sub against 0 to decide whether DecimationType is None, SubSampling (which wins when both are set), or otherwise something else. Both places hard-code 0 as "off". That only works if the uEye driver's disable values really are zero, and a reader can't tell that 0 means disabled. The driver exposes uEye.SUBSAMPLING_DISABLE and uEye.BINNING_DISABLE, so I will use those in both the setter calls and the comparisons. Keeping the two sites consistent matters. If only one used the named value and the values ever differed, frames would be mislabelled.

Behaviour stays the same if those constants are zero, which is probably the case. The precedence order stays as it is. I should check for other raw-0 uses of binning or subsampling elsewhere in the project. A test should confirm that frames with both modes disabled are tagged None, that subsampling set is tagged SubSampling even when binning is also set, and that binning alone falls through to the remaining branch.